The resource system now lives under the GD.ResouceSystem namespace, so ActionSetupController no longer compiles against it. It should resolve ResourceCenter from GD.ResouceSystem. Callers preloading a role's action group effects should not have to pass an index for the usual first group.

ActionSetupController imports TELRANOR.ResouceSystem and spells out TELRANOR.ResouceSystem.ResourceCenter when it pre-spawns one pooled instance per distinct effect path. The newer code that works with it, such as PlayEffectEvent, GameSceneBase and GameEventManager, all imports GD.ResouceSystem. I can't tell from this file alone whether the old namespace still exists anywhere, so I'll search the project for leftover TELRANOR references. I'm updating both the using directive and the fully qualified call. I'm keeping the qualified call rather than relying on the using, so the edit stays small and its meaning doesn't change.

I'm also giving PreLoadActionGroupEffect a default index of 0, so scene setup code can preload a role's main action group with just the loader and roleID. Existing callers that pass an index behave exactly as before. A test should check that the file compiles, and that preloading with and without the index pre-spawns the same effects for group 0.